Super waves spawn the wrong number of enemies. For waves of 22 or more, the last row fills to full width instead of holding only the enemies left over. Super waves are limited by the regular spawn counter instead of their own. From level 33, the reduced type-23 size also carries into later super waves. Wave sizes should match the configured counts.

Right now the guard before SuperWave() compares m_CurrentSpawnCounter against the length of m_SpawnInfo. The super wave itself indexes by m_SuperWave, and the two counters advance at different rates, as the comment there says. So a super wave can be cut off or allowed based on the wrong index. The fix is to check m_SuperWave against the array bound. Separately, the non-boss branch always sets TotalNum to m_Y, so every row, including the last, is full width. For large counts that overshoots SuperWaveSpawnInfo.m_EnemyCount. I make the last row (CurrentRow == m_X) take the remainder, m_EnemyCount minus m_Y times (m_X − 1), but only when the count is 22 or more. Smaller waves keep their full last row. Boss spawning is left as it is.

The level-data side also changes. From level 33, the type-23 reduction currently overwrites nTempCount, so the 60% size carries into later super waves. It should set only that wave's nEnemyCount, with the full nTempCount used when nEnemyCount is still 0. I still need to confirm how m_X is derived, so the remainder can never be zero or negative. Tests should check the remainder on the last row for counts at 22 and above, an unchanged full last row below 22, and that a type-23 wave at level 33 or later leaves the next super wave at full size.